The sub-company code-behind has some small tidiness problems. The logo path assignment in the selection handler ends in a stray doubled semicolon. A comment in the save logic points to "line 239", a line number that goes stale whenever the file changes. The grid's row-command handler is crammed onto one unreadable line. The same stray semicolons appear in the config page's checkbox loading. I want this cleaned up with no change in behaviour, so the code is easier to read and review.

In the selection handler the logo source is set to gs_pathImagen plus the code in cell 0 plus ".png", and the statement ends in ";;". The extra empty statement does nothing, but it looks like a typo and invites questions. The comment above the fuArchivo.SaveAs call says the logo is always saved as "<code>.png" whatever its real extension. That part is still true. It also cites "line 239", which is fragile. I'll replace the number with a relative reference to the code that reads the logo by its .png name. The comment keeps explaining the same-name contract without depending on line numbers.

The row-command handler is one physical line. It converts e.CommandArgument to an int and returns on failure. On "Config" it stores the row's cell 0 text in Session["COD_SBE_CONFIG"] and redirects to SubEmpresaConfig.aspx. I'll split it into normal lines and keep the same logic. I'm also dropping the .ToString() on Cells[0].Text, since Text is already a string, so the stored value stays the same. The existing try/catch that swallows a non-numeric argument stays as it is. This is a readability pass, not a behaviour change, so I won't restructure it.

The config page has the same ";;" endings on its checkbox assignments, so I'll clean those too. None of this should change runtime behaviour. The file needs to compile. A manual check that Config still redirects with the right session value, and that logos still show after editing, is enough.